Each block base class names the same pin kinds differently. One says Output and OutputControl, another says OutputTrigger and OutputSignal, a third says Event and EventIn. They only work because the PinType enum carries a long list of aliases for each real kind. That makes the code hard to read, hides what a switch case really matches, and lets new code pick yet another synonym. The pin kinds should go by one name each: None, ControlIn, ControlOut, DataIn, DataOut, SettingsIn, ActionIn, ResponseIn and OutputResource. Block behaviour must stay exactly as it is.

In this base class the constructor registers the ControlIn pin as PinType.Control and the ControlOut pin as PinType.OutputControl. The invalidate and validate passes over m_pinList mark pins whose type is Output or OutputControl. The property-change and property-valid dispatchers switch on Control, Input, ScalarInput, ActionInput and ReferenceInput, and ignore OutputControl. The pending-action reset and the unwired action path test for ActionInput. The later output sweeps and the invalid-points check test for Output. The type lookup returns PinType.Invalid for an unknown name. Every one of these is an alias that resolves to a canonical member, such as Control to ControlIn, ScalarInput to SettingsIn and ReferenceInput to ResponseIn.

The cause is the alias list in PinType. Each base class grew its own vocabulary, and the enum absorbed all of them. The sibling classes use InputTrigger, OutputSignal, InputEvent, Event, SettingIn and EventIn for the same values. No reader can tell from a case label which kind it covers without opening the enum. A new block could also add another synonym and nobody would notice. I am collapsing the enum to its real members and writing the canonical names everywhere.

I considered keeping the aliases and marking them obsolete, so that callers get warnings instead of errors. That still leaves two names per value in IntelliSense. It also keeps enum ToString output unpredictable, because with duplicate values the name it returns is not well defined. Removing the aliases outright gives a compile error at every stale use. That is the fastest way to be sure nothing is missed, and the other base classes are moving to the same names now. In this file I map Control to ControlIn, OutputControl to ControlOut, Output to DataOut, Input to DataIn, ScalarInput to SettingsIn, ActionInput to ActionIn, ReferenceInput to ResponseIn and Invalid to None.

Behaviour should not move, because every alias had the same underlying value as the name that replaces it. The comparisons, the switch arms and the None return all select the same pins as before. In the dispatchers the ControlOut arm still does nothing, and each input kind still reaches the same DataReceivedOn or Validate/Invalidate handler. The first dispatcher still keeps its default arm. This file has no OutputResource arm, unlike one sibling. That is unchanged, and I am not adding one in a rename. There is one risk outside plain compile-time use. Anything that stores or parses pin types by name, through Enum.Parse or ToString into saved settings, would now fail on an old alias string. Numeric storage is unaffected. I still need to check whether any persistence or designer code does that.

Beyond the three base classes, derived blocks and any other code that still says Output, InputSignal, Parameter and so on will stop compiling. I need to search the whole project for every removed alias and fix each use. The enum's doc comment also has to drop its claim that each kind lists the other names blocks use for it. The comment in the sibling lookup that mentions PinType.invalid should change to say None.

Tests should pin down that the base constructor gives the ControlIn pin type ControlIn and the ControlOut pin type ControlOut. Invalidating all outputs should clear Valid only on DataOut and ControlOut pins, and leave input pins alone. Setting a property on each input kind should reach the matching handler. An unwired ActionIn pin should still invoke the action list and have its pending flag cleared. Looking up an unknown pin name should return PinType.None without throwing. A check that Enum.GetNames(typeof(PinType)) holds exactly the nine canonical names would keep aliases from creeping back.